The HTML exporter doesn't build against the current Animation API. It imports a namespace that no longer fits and compares the loader type against an enum member that isn't the right "no loader" value. Exporting movies to HTML should compile again, and the loader block should be emitted only when a real loader is configured.

This part of HTMLExporter writes the page style and then decides whether to emit the "if(ShowLoader){" block. It skips the block when MyMovie.Loader.LoaderType is LoaderTypes.Blank or LoaderTypes.Default. The LoaderTypes value that means no loader is now None, so the check should exclude Blank and None. The other HTMLExporter partial has the same condition and needs the same fix, or the two loader paths will disagree. That partial also has scene-change comparisons that need to move to ISceneNames.Movie.

The DalraNia.Animation.Shapes using isn't needed here. Dropping it removes a dependency, and the other exporter files are getting the same cleanup of their using lists.

A test should pin three cases. A movie with a Blank loader and a movie with a None loader should produce output without the ShowLoader branch. A movie with a real loader type should still include it, with the light-gray fallback for transparent movies.